The database size calculation reads the "reserved" value from the second result set of sp_spaceused for the system, Estuder and Pass databases. It does this by indexing the DataTable itself, as if it had a default row indexer, which it does not. Row access on a DataTable needs to be written explicitly so the code builds and reads cleanly. The returned size in MB and its rounding must stay the same.

Today each of the three lookups calls SqlHelper.GetDataSetFromStoredProcedure for sp_spaceused with a 90 second timeout. It then takes Tables(1)(0)("reserved") and pulls the leading number out with the \d+ regex. The three KB figures are summed, divided by 1024 and rounded to two decimals. The problem is the Tables(1)(0) part. DataTable has no default indexer, so "(0)" applied to a table is not a valid way to get the first row. The first row lives in the Rows collection. The same pattern appears in the products licence loop, where dtProducts(index)(field) is used for both reading and writing and needs the same treatment.

I am making the row access explicit with Tables(1).Rows(0), rather than moving to a typed helper or a different query. That keeps the fix narrow. The result set layout, the regex, the KB-to-MB arithmetic and the rounding all stay exactly as they are. For the system database, the "reserved" value still goes into Regex.Match without a ToString call, unlike the other two. I am leaving that untouched here, but it probably deserves a look for consistency.

Edge cases carry over unchanged. If sp_spaceused returns fewer than two result sets, Tables(1) throws, and if it returns no rows, Rows(0) throws, just as the old access would have failed. The regex only captures the first run of digits, so a unit other than KB would be misread. A test should pin down the sum for known reserved values, for example 2048, 1024 and 1024 KB giving 4.00 MB. In the licence loop, it should check that status codes 3, 2 and 1 land on the correct rows.